The parking spot's spawn position and rotation are always applied to the second parking object, whichever one the level actually shows. So the visible parking area is never moved to its spawn point unless it happens to be that one. The active parking should be placed correctly, and the setup printout should report where it really is.

In GameManager, parking[parkingIndex] is activated, but the spawn position and rotation are then written to parking[1] regardless of parkingIndex. When the level activates parking[0], as the test expects, the shown spot stays wherever it was authored while a hidden object gets moved. The fix is to write the transform to parking[parkingIndex], matching the SetActive call just above it. The test then has to compare parkingSpawnPoint.GetChild(1) against parking[0], the spot it already asserts is active.

PrintSetUp currently prints "Parking 1 at" with parking[1]'s position. That is misleading now, so I want it to print the position of whichever parking is active. I use First over the activeSelf filter, consistent with the names list beside it. If nothing is active, First probably throws, but setup always activates one. The test should pin down that the active parking, not index 1, sits on the chosen spawn point.